Many scripts across the project hard-code the numbers 29 and 30 as layer indices for objects that should appear only in the world view or only on the map. The intent behind these numbers is unclear, and they are easy to mistype or let drift apart. The wanted outcome is one named, shared definition for each layer that every caller refers to, with no change in behaviour.

In this file, the diligence, pedestrians and street vehicles all pass the literal 29 as the layer argument to FigureBuilder.Build. The same 29 is repeated in traffic, weather, signs, labels, tap rings, finds and more. A few comments try to explain it ("Layer 29 is set on every label; the code that uses it is elsewhere"). 30 is used for map icons. Nothing ties these values to the camera culling that depends on them, so a reader cannot see what 29 means. Changing the layer later would mean searching for every bare 29.

I'll put named constants on PlaceMarker, WorldOnlyLayer for 29 and MapOnlyLayer for 30, and use them everywhere instead of the literals. I'm choosing shared constants over a layer looked up by name at runtime because the values are fixed and the call sites expect compile-time ints. Here in AmbientLife that is just the three Build calls. Other scripts need the same swap. The "under" spots still move to 25; that is outside this file and I'm leaving it alone. The constant must equal exactly 29, because culling masks probably still assume it. A test should check that WorldOnlyLayer is 29 and MapOnlyLayer is 30, and that built figures end up on the world-only layer.